The Directory MVC project no longer compiles. Types it relies on, such as shared community models, reference-data client helpers and common business MVC types, now live in separate namespaces, and these controllers and models do not import them. The project needs to build again with its behaviour unchanged.

PublicOperationManagementBulkActionControllerGenerated derives from DirectoryManagementControllerBase and uses types that used to resolve through the namespaces it already imports. Those types are probably now split across AlneDex.CommonBusiness.Mvc, AlneDex.ReferenceData.Mvc.Client and AlneDex.Mvc.Community.Operations.Models, so the identifiers in this partial class no longer resolve. The fix is to add the three missing using directives. I don't want to fully qualify each reference in the body: the file is generated, already relies on usings, and qualified names would be lost the next time it is regenerated.

The same problem affects many sibling files in the Operations and CompanyProfiles controllers and models. Each one needs its own usings, mostly for the community, reference-data and common-business namespaces. I also need to check that the new usings cause no ambiguous type names. The existing Fenlalio.ReferenceData and AlneDex.Services.Community namespaces may hold same-named types. There is no runtime behaviour to test. The check that matters is a clean build, plus the existing controller tests still passing.